On the goalkeeper bank-account registration screen, the bank the user picked shows up as an unreadable type name instead of a proper label like "341 - BANCO ITAÚ S.A.". The user should see the chosen bank's code and name on screen, so they can confirm they picked the right bank. The tests should check what the user actually sees.

Right now `BankCode` has no string form of its own. Wherever the selected bank is put on screen as plain text, it probably falls back to the default object text, so the register page shows a class name instead of the bank. The test in `GoalkeeperToolsTests` missed this. `PickBankAsync` runs `SelectBankCommand` straight on the `BanksPageViewModel`, and the Itaú test then asserts on `vm.SelectedBank.Name`, which is fine even when the screen is wrong. I'm going to override `ToString()` on `BankCode` to return "Code - Name". That fixes every place that shows the object as text, with no display property to wire into each view. Whether the register page actually binds the bank object directly still needs a look, but the new assertion will tell me.

For the test, `PickBankAsync` should act like a user. It waits for the `BanksPage`, then waits until the bank with the wanted code is loaded in the view model. Then it taps `bank.Name` through `Screen.Tap` instead of calling the command. That also checks that the list shows bank names people can tap. The Itaú test should assert that the register page's rendered text contains "341 - BANCO ITAÚ S.A.". That pins down both the code-and-name format and the fact that it is shown. A second wait is needed because the page can appear before its bank list has loaded.